When retrieving person or company contacts from the cloud integration fails (listing contacts, fetching Trades, fetching Address information, or reading an individual contact), the web service object `ws` is left undisposed and the exception is rethrown. Repeated failures can leak connections or sessions. The service object should be released on every failure path before the error is logged and rethrown.

Right now each catch block in the person and company contact routines ends by calling LogExceptionAndThrow. That helper probably always throws, so any cleanup of `ws` later in the method never runs once an error hits. The service object stays open until the garbage collector gets to it. My fix is to dispose `ws` inside each catch, just before LogExceptionAndThrow. In the first catch of each routine (the initial contact retrieval), `ws` may still be null, perhaps because creating it is what failed, so those two spots need a null check. The later catches for Trades, Address information and per-contact reads run only after `ws` has been used successfully, so I call Dispose on it directly there.

I could use a using block or a try/finally around the whole method instead. But the success path probably disposes `ws` elsewhere, or hands it on, and I'm not sure of that yet. So I'm limiting the change to the error paths. If LogExceptionAndThrow can ever return without throwing, code after a catch would run against a disposed `ws`, and I still need to check that helper. A test should force each call to fail and confirm that the service is disposed exactly once and that the original exception still reaches the caller.